The serialization context class for the KSeF models is hard to read and search because the same kinds of helpers have different naming styles. The runtime custom-converter lookup is reachable under several names, and the comment admits it is "called under four names". Property-initializer methods and fast-path serialize handlers mix styles too, such as Serialize_X_Properties, GetPropertyInfos, ___PropInit_..._Type_0, Write_0_... and Serialize_global_..._array. I want one name per helper and one naming pattern across all partial files, so a reader can find the initializer and the handler for a model. Serialization behaviour must not change.

Today every Create method for a model type first asks whether the options carry a converter for that type. If they do, the converter's value info is used. If not, a JsonObjectInfoValues is built with an ObjectCreator, a PropertyMetadataInitializer lambda and a SerializeHandler. The logic is identical everywhere, but the names are not. In this file the lookup is called TryGetTypeInfoForRuntimeCustomization. In the response files it is TryGetTypeInfoCached. The helper itself is TryGetTypeInfoForRuntimeCustomConverter, and its comment says it is called under four names. The initializers are Serialize_ContextName_Properties and the like here, GetPropertyInfos for SessionResponse, and ___PropInit_RoleDetails_Type_0 for RoleDetails. The RoleDetails writers are Write_0_RoleDetails and Write_1_RoleDetailsArray, yet CredentialAlter's writer calls the array writer as Serialize_global_KSeF_Link_Abstraction_KSeF_Models_RoleDetails_array.

The cause is plain drift. Each partial file picked its own convention, and extra names were kept alive beside the real helper instead of fixing the call sites. Some names also mislead. Serialize_ContextName_Properties sounds like a writer, but it only builds JsonPropertyInfo descriptors. GetPropertyInfos says nothing about which type it describes, although the SessionResponse info pairs it with SerializeResponseBase, so it really describes ResponseBase.

I settle on one pattern: TypeNamePropInit for property initializers and TypeNameSerializeHandler for fast-path writers, with the array writer named RoleDetailsArraySerializeHandler. The lookup keeps only its real name, TryGetTypeInfoForRuntimeCustomConverter, because that name says what it checks: a converter in the options. "Cached" is wrong, since nothing is cached there. "Customization" is vaguer than needed. I could keep the extra names as thin forwarders to stay compatible, but they are private statics inside the partial class, so no outside caller depends on them. Keeping them would only preserve the confusion. The lines just after the helper are probably those forwarders, and they go. The "four names" wording in the comment goes with them.

Nothing here should change what is written or read. The lambdas still capture options the same way. The slot counts are untouched: 2 for ContextName and CredentialAlter, 4 for CredentialQueryCriteriaAll (which holds "type" twice for three JSON fields), 6 for RoleDetails and 8 for ResponseBase. SerializeHandler assignments still point at the same writers. The null handling stays as it is: a null RoleDetails becomes JSON null, null array elements become null entries, and an empty array yields []. Those follow the bodies, not the names. The CredentialQueryCriteriaAll duplicate-"type" quirk is out of scope for a rename, and I leave it alone.

Every reference has to move together or the build breaks. That covers the call sites in this file, the response partials (SessionResponse, PaymentGetReferenceNumbersResponse, PaymentIdentifierResponse), the RoleDetails partial, and the IdentifierDetails writer, which becomes WriteIdentifierDetails. The doc comments that name Write_0_RoleDetails must also be updated, because one of them says slot order "should stay in step" with that writer. A stale name there defeats the point. I still need to search the rest of the project for any remaining old name, including the fourth lookup name the comment hinted at, which I have not yet traced.

A compile is the first check. Beyond that, a test should serialize a CredentialAlter with a role list containing a null element, an empty list, and a populated ContextName. It should assert the JSON matches what the current code produces. It should also confirm that registering a custom converter for one of these types in the options still makes the context hand back the converter's info instead of the built-in handler.